On the first run, the standard-mode change is not written to the attribute editor of Drive_IsStandardMode. The first-run override of the dialog's value also replaces the database value used for comparison. The editor should update whenever the user's choice differs from what the database holds.

LastStandardMode gets its value from the database check. It is then forced to true when ChangeModeType.isFirstTime is true. Later the same variable is compared against isStandardMode to decide whether to write the Drive_IsStandardMode attribute through the editor. Because the first-run override has already replaced the stored value, the comparison no longer checks the user's selection against the database. It checks it against the forced default, so a real difference can be missed and the attribute stays stale. I want to capture the database value in a separate Boolean, storedStandardMode, right after the database check and before the first-run block. The comparison will then use that value, and LastStandardMode keeps its role as the value offered in the dialog.

I don't want to drop or move the first-run override. The dialog still needs that default, so splitting the two meanings is the least invasive fix. I'll update the comment so it says the override affects the offered value, not the stored one. A test should cover a first run where the database holds false and the user keeps true. It should expect the editor write, which the current comparison skips. It should also check that matching values cause no write.